When VB code using Not is converted, the C# output can keep a space between the negation operator and its operand, giving "! x" or "! (a == b)". The output should read "!x" and "!(a == b)", the way C# is normally written.

Today OperatorConverter.Convert only spaces out the binary operators in SpacedOperators. It does not touch "!". Whatever gap the Not conversion leaves behind stays in the line, so "! (" and "! name" reach the output. My fix is a pass at the start of Convert. It searches for "! " with StringTools.IndexOfText; I believe the two true flags make it skip strings and comments, but I still need to check that. If the next non-space character, from StringTools.NextChar, is "(" or an identifier character per Identifiers.IsIdentifierChar, I trim the whitespace after the "!". Other followers are left alone, and "!=" never matches "! ".

A related fix is in StatementConverter.ConvertLogicalOperators. Not binds more loosely than a comparison, so "Not a = b" must become "!(a == b)". It now calls ConvertComparisons first. The MainPass test helper restores the comment marker in a finally block so other tests are not affected. Tests should pin down "Not x" becoming "!x", "Not a = b" becoming "!(a == b)", and "!=" keeping its spacing.